The installer's status-on and status-off images are stored as icons in the resources, but the resource accessors hand them out as bitmaps. As a result, they probably fail at runtime or cannot be used wherever an Icon is needed. The accessors should return them as icons.

Right now, dalbeRex_installer_StatusOn and dalbeRex_installer_StatusOff go through the GetBitmap helper, the same as NG, Error and Ready, so each one is typed as a Bitmap. The assets behind these two names are meant to be icons. If GetBitmap casts what the ResourceManager returns, an Icon entry would probably throw an invalid cast. Even if it doesn't, callers get a Bitmap where they need an Icon, for example for a form or tray icon. The sensible fix is to give these two properties the Icon type and fetch them with ResourceManager.GetObject using Culture, casting the result to Icon. That follows the usual resource-accessor pattern.

I don't want to make GetBitmap generic or add a GetIcon helper just for two entries. NG, Error and Ready stay bitmaps. Still to check: every caller of these two properties needs to expect an Icon, and the .resx entries should actually be typed as Icon, or the new cast fails instead. A test should confirm both properties return non-null Icon instances.